The DbContextcs base class cannot be used from outside its own assembly, so neither the example program nor the test project can derive a context from it. Even inside the assembly, a fresh context breaks on first use: adding a parameter and then running a query fails. A derived context should work on its first call, and a reader that is stopped early should leave the context usable for the next query.

Today DbContextcs is an internal abstract class, so other assemblies cannot subclass it at all. Its constructor sets only the connection string and CN. CM is first created inside OpenConection, and only when nrConnection is 0. So a ParameterAdd made before any open probably touches a null command, and the sequence "add @id, then ExecuteQuery" fails. The text-query paths set DA.SelectCommand = CM, then Fill and Dispose DA. DA starts as null and is only assigned in OpenConection under the same nrConnection check, so depending on how the connection was reached, DA may be null or an adapter that an earlier query already disposed.

I make the class public and build CM in the constructor, tied to CN, so parameters can be collected straight away. In the two query paths I create a new SqlDataAdapter over CM for each query, rather than relying on shared adapter state. DR_finaliza calls CloseConection when the connection is open; I want it to close CN directly. My guess is that CloseConection's nrConnection bookkeeping can leave the context unusable after a reader is abandoned partway. That needs a look. Tests should cover a parameterised text query on a new subclass, queries built from dbquery, each procedure variant, reading rows fully and then partially followed by DR_finaliza and another query, and a transaction rollback.